In two coroutines in GameScript, the array returned by GetUpgradeLevelAndRemainder is held in a local called `info`. The name says nothing about what the array holds: an upgrade level and remainder. That makes the roll-adjustment logic harder to read. Rename the local in both places so the code reads clearly. Behaviour must stay exactly the same.

Both blocks do the same thing. Each sets sprite index 5 and waits 0.2 seconds. It then rolls `Random.Range(0, 100)` and passes `structureUpgradeEXP` at index 22 in one block and 27 in the other to GetUpgradeLevelAndRemainder. Element 0 of the result is read as the upgrade level. The roll drops by 15 at level 10 or more, by 10 at 6 or more, and by 5 at 3 or more. The generic name `info` hides that element 0 is a level. I'm renaming it to `upgrade` in both blocks, because the blocks mirror each other and should stay in step.

I'm leaving the thresholds, the order of the branches and the indices alone. Pulling the two copies into a shared helper would remove the duplication, but that is a bigger change than this naming fix needs. Each local is declared inside its own block, so the new name probably won't clash with anything else. I still need to check that no other `upgrade` identifier is already in scope in those coroutines. No test needs to change. A check that the roll adjustment at levels 2, 3, 6 and 10 stays the same would confirm nothing moved.